The string-form properties on the GL revenue account pair class (DeferredAccountString, DeferredCompanyAccountString, RevenueAccountString, RevenueCompanyAccountString, SubsystemString) still read their values through the older string-specific accessor. Related business objects elsewhere are moving to the generic typed getter. This class should read these strings the same way, so the codebase uses one consistent accessor pattern and the older helper can eventually go away.

Each of the five string properties on this GL revenue account pair implements IGLRevenueAccountPair. Each getter calls GetString with the field name and True, which asks for the string form of a code-valued field, such as DeferredAccount or Subsystem. The setters are a separate matter. Their comments say they look the value up in the code list of the current code object, and I am not touching them here.

Other classes are being converted to Getter(Of T). In the award nomination class, a Getter(Of String) call passed the string-form flag as the third argument and is now being changed to pass it as the second. The notification footer's OrganizationIdString moves from GetStringValue to Getter(Of String)(name, True). So Getter(Of String)(name, True) is the established form for asking for a string representation. I use exactly that form here rather than a plain Getter with a CType. A plain Getter would return the code object, not its string form. I also keep the flag in the second position, because that position is what the nomination fix now relies on.

Before relying on it, I still need to check that Getter's second parameter really is the string-form flag. I also need to check that it handles a Nothing code value the same way GetString did. A test should read each of the five properties on a record with a populated code and confirm the expected code string. It should also cover a record where the code is empty, to confirm the result matches the earlier behavior, whether that is Nothing or an empty string.